Pickers on iOS misbehave when other UI is already up. A date or time picker, or the choice sheet, asked for while an alert or another controller is on screen does not show over it, because it goes to the root controller instead of the one on top. If a second picker opens before the first one's Ok is tapped, the first call returns the second picker's value. The time picker also gives back the UTC clock time rather than the local time the rider saw. Each picker should show on top and return its own value in local time.

The picker service keeps its current UIDatePicker in the `datePicker` field, which `Input` sets up when it builds the alert. Both `ShowTimePicker` and `GetDate` read that field inside their Ok handler. The handler runs only when Ok is tapped, so if another picker call comes in first and `Input` replaces the field, the earlier call resolves with the newer picker's date. The existing comment in `ShowTimePicker` already says this. Presentation has a separate problem. `Input` and the `PickFrom` action sheet both present on `KeyWindow.RootViewController`. When the root is already presenting something, such as an alert from the message service, UIKit does not put the new controller over it, so the picker never appears and the task never completes.

For the value, I capture the picker in a local variable in each method and assign it right after `Input` returns. The Ok closure reads the local, so it always uses the picker built for that call. I could pass the picker into the callback instead, or stop sharing the field. But `GetDate` already sets `MaximumDate` and the start date on `datePicker` right after `Input`, so `Input` probably fills the field before it returns. Reading it at that point is the smallest change that keeps `Input`'s signature. The closure can only run after a tap, so the local is set by then.

For presentation, I present on `RootViewController.GetCurrentTopViewController()`, pulling in `Renbevio.IOS.Utils`, in both `Input` and the `PickFrom` sheet. I still need to check that this walks presented controllers as well as navigation and tab stacks, because the case that matters is an alert presented over the root. Presentation stays non-animated as before. The alert underneath stays where it is, so once the picker is dismissed, its buttons should still run their actions.

`DateExtensions.NSDateToDateTime` adds the NSDate's seconds to an Unspecified 1 Jan 2001. The result is the UTC wall-clock time with no kind, which is off by the zone offset from what the time picker showed. I make the reference date `DateTimeKind.Utc` and return `.ToLocalTime()`, so the result is the same moment as a local time. I also update the summary comment to match. `GetDate` keeps its own conversion, casting `picker.Date` to DateTime and calling `ToLocalTime`. Around a DST change, `ToLocalTime` uses the offset for that moment, which is what the picker displays.

A test should show a two-button alert through the message service on the login screen, then ask for a date with a known start such as 2 Mar 2026. It should wait for the "Select date:" alert to appear over the first one and tap Ok. The task should complete with that same date, showing both that the picker was shown and that it returned its own value. After that, tapping "South" on the original alert should still run its action. A check that `ShowTimePicker` returns local time, not UTC, would be worth adding where the test host allows a non-UTC zone.